When the building book's structural foundation output is built, foundation slabs and isolated foundations whose data carries no "partly outside level" value are not listed reliably. The first one can appear, but later ones are dropped as if they lay partly outside their level. Every foundation without that flag should be listed under its own level. Only those actually flagged as partly outside should be skipped. Both the foundation slab output and the isolated foundation output have this problem. Without a fix, the book silently omits real foundations and shows wrong per-level results.

In computeStructuralFoundationSlabOutputData, each slab reads kPartialyOutsideLevel into boolValue through getFieldValue and skips the slab when boolValue is true. The return status goes into retStatus but nothing checks it. If the field is absent and the read fails, boolValue is not updated and keeps whatever it last held. The isolated foundation loop has the same pattern. So whether a foundation with no flag is listed depends on stale state from earlier in the loop, probably from the previous element. That explains why the first foundation can show up while later ones vanish.

A read that fails should mean "not known to be partly outside", and the element should be listed. The obvious alternative is to reset boolValue to false before each read. I prefer to honour retStatus instead, because it is already captured right there and currently ignored. Skipping only when the status is kOk and the value is true states the intent directly: skip only when the data really says so. I'll update the comment above the slab check to say that a slab whose data holds no such flag is listed. The footing check follows the same rule, and its comment already says footings are handled the same as slabs.

Edge cases stay as they are. A slab or footing with the flag read successfully as true is still skipped. One read as false is still listed. Deleted elements and the rest of the grouping are untouched.

The test should build the data the way the calculation does. I'll add a second floor (id 111) on level 21 alongside floor 110. For each floor I'll create one foundation slab and one isolated foundation via createInstance, without setting the flag. Each gets a fresh NextDataID and an ElementId pointing at its floor. Then I'll run both output computations and read the level names from the BrxOutputLevelDataArray results. Both arrays should come out as "Level 1" and "Level 2". That pins down that the second foundation of each kind is no longer dropped and lands under its own level.